The rental listing view shows the wrong total number of floors for a building. It shows the value from `Area_ID` instead of the stored floor total. The "has key" field also always reads "没有钥匙", even for listings that have a key. Landlords and viewers see misleading details. The page should show the real total floors and the correct key status from the saved record.

In `Member_Member_User_YX_AddRental`, the page fills `txtHouseFloorTotol` from `dr["Area_ID"]`. That is the area identifier, not the floor total, so the "总层数" box shows an area id. The record has an `HR_HousefloorTotol` column for this, and I should read from it. The key status is set by comparing `dr["HR_HaveKey"].ToString()` to "true". A boolean column turns into the string "True" with a capital T, so the test never matches and every listing shows "没有钥匙". Comparing against "True" fixes this. Parsing the value as a bool would also work, but a plain string compare matches the style used in this code. A DBNull value still falls to "没有钥匙" either way.

The same bad `Area_ID` lookup and lowercase "true" check probably occur elsewhere. The edit version of this page uses them for the floor total and the `rbtnlHaveKey` selection, and it also reads `Area_ID` for the price unit. The CMS detail output prints `Area_ID` as the floor total too. All of these need the same fix. A test should load a record with a known floor total and HR_HaveKey set to true, then check that both fields show those values.